In the internet-check helper, the exception caught around the proxy-based check is named `c`, and the ping result is named `r`. These one-letter names make the code harder to read and review. The names should say what each value is, and behaviour should stay exactly the same.

In the proxy path, the helper catches an exception named `c`, logs `c.Message` to "c:/3.txt", and then falls back to `CheckInternetWithRestClient` against Google with `myProxy`. The ping path awaits `SendPingAsync` with a 3000 ms timeout, a 32-byte buffer and `PingOptions(64, true)`. It stores the result in `r` and returns true when `r.Status` is `IPStatus.Success`. The letter `c` sits right next to a log path that also starts with "c:", which is confusing to read. I'm renaming them to `ex` and `reply`, the usual C# names for these.

This is a pure local rename, so there is nothing to change outside these two blocks. The log path, the message and the fallback call all stay the same. I could also restructure the duplicated fallback call or tidy the log path, but I'm keeping this change to naming so it is easy to review. No new test is needed. Existing behaviour should compile and run the same, and I'll confirm the build is clean.